The hash object's method for setting the digest size is named just `D`, which says nothing about what it does. Callers in the variable-length hash routine are hard to read. The call should read as setting the digest length, and behaviour must not change.

The variable-length hashing helper calls `hash.D(...)` in two places: once when it sets up the initial hash, and once inside the loop that rehashes the 64-byte buffer while `length` counts down by 32. Both calls pass the requested length capped at 64. The comment beside the first call explains the intent, but the call itself doesn't, and `D` is an unclear name for it. I'll rename the method to `SetDigestLength` on the hash type and update both call sites here. The capping expression, the 4-byte little-endian length prefix written through `TransformBlock`, and the final `TransformFinalBlock` over the buffer all stay as they are.

Because this is a rename, the hash class's own declaration has to change. Any other callers of `D` elsewhere in the project also need updating, and I still need to search for those. I'll keep the method's semantics exactly the same and won't add an alias. That way the old name doesn't linger.

A test should pin down that hashing with requested lengths at and above 64, and with lengths that loop several times, produces the same output as before the rename.